In the Sicredi APIEcomm integration, two operations quietly swallow network failures. When the HTTP call fails with a WebException, nothing is reported and the caller carries on as if the request worked. These failures should surface to the caller with the original message, so problems are visible and not lost.

Two methods in this class, one of which deserializes a Model.ComandoInstrucaoResponse, wrap the request in a try. Each has an empty catch for System.Net.WebException followed by a catch for RequestException. An empty catch means a network-level failure (timeout, DNS, connection reset) leaves the method with no signal at all. The caller probably reads that as success. RequestException already gets handling of its own, so the WebException path is the odd one out.

I'll capture the exception and rethrow it as a plain Exception that carries ex.Message, with the WebException kept as the inner exception so the status and response stay available. I could use a bare throw, but wrapping gives the caller a generic Exception with the same message, which is probably closer to how the RequestException branch reports errors. That branch still needs a look to confirm. A test should make the transport throw a WebException and assert that the method throws, with a matching message and the original as InnerException.